When the attribute configuration selection dialog is closed without pressing OK, for example by cancelling or closing the window, the space flow still uses whatever configuration is highlighted. It should act on a selection only when the dialog was confirmed with OK. Otherwise the user cannot back out.

Right now the code shows AttributeConfigurationSelectionWindow through CommonDialogService.ShowDialog and ignores what it returns. Once the window closes, it checks only whether SpaceAttributeConfigs.SelectedConfiguration is null. That means closing the window any other way still goes ahead whenever something happens to be selected. The fix is to read the result of ShowDialog and return unless it is exactly true. A null result counts as "not OK", the same as false. The existing null check on the selection stays as a second condition.

This depends on the dialog view models setting DialogResult = true in SaveAndClose before they call Close. Without that, OK would never be recognised. The other callers that open the same window for room and space setups need the same guard, so that cancelling leaves their current configuration in place. Tests should cover three cases: a cancelled dialog with a selection does nothing, OK with a selection proceeds, and OK with no selection still returns.